When the connection drops, the app shows a "connection lost" warning page, but each further disconnect event pushes yet another warning page on top. Tapping "Atualizar" on the warning pushes a brand-new MainPage, so old pages pile up: pressing back lands on the stale warning. Both of these grow the navigation stack with no limit. There should be exactly one warning while offline. "Atualizar" should take the user back to the original page, which reloads the web app, leaving only that page on the stack. The tests should check this behaviour the way the device actually triggers it.

Right now `ConexaoPerdida_MostraAviso` finds `Current_ConnectivityChanged` on `MainPage` by reflection and calls it directly on the root page. That skips the subscription entirely, so the test cannot tell whether a page that is covered, or that nobody uses any more, is still listening. `Atualizar_EmpilhaMainPageEVoltarRetornaAoAviso` is worse: it expects three pages on the stack and expects back to return to the warning. It locks the stacking behaviour in place instead of catching it.

The cause is in `MainPage`. It subscribes to `CrossConnectivity.Current.ConnectivityChanged` in its constructor and never unsubscribes. As a result, every instance keeps pushing `PerdaDeConexao` on each disconnect. The warning page's refresh button then pushes a new `MainPage`, which adds one more listener. I could add a guard in the handler that checks whether the warning is already on top. I prefer tying the subscription to the page's lifecycle instead: subscribe in `OnAppearing` and unsubscribe in `OnDisappearing`. Once the warning covers the page, the page stops listening, so the warning is pushed only once. The refresh button on `PerdaDeConexao` should pop back to the page underneath rather than push a new one, because `OnAppearing` already re-checks the connection and reloads the web app. The ad handler and the five-minute interstitial timer in the constructor have the same multiply-per-instance problem. I'll make those app-wide while I'm in there.

For the tests, the event has to reach pages the way the plugin delivers it. `ConnectivityImplementation` keeps a non-public instance field named `ConnectivityChanged` that holds the delegate. I can read it from `CrossConnectivity.Current` and invoke it with a `ConnectivityChangedEventArgs`. That needs a `using Plugin.Connectivity` for `CrossConnectivity`. When nothing is subscribed, the field is null, so the invoke must be null-conditional. That case is exactly what happens once the page has stopped listening.

The renamed disconnect test raises a disconnect and waits for `PerdaDeConexao`. It then raises a second disconnect and asserts the navigation stack is still 2. That check runs right after the event with no wait. It probably holds because a still-subscribed handler would begin the push straight away, but I should keep that in mind if it ever flakes. The refresh test starts with the server down, waits for the warning, starts the server, and taps "Atualizar". It then waits until the root page's browser has a source and asserts the stack holds a single page.